If new music is started while the previous track is still fading out, the new track can end up silent or stopped once the fade finishes. This happens with both the fade-in/fade-out transition and the immediate-change transition. Music requested during a fade-out should keep playing audibly after the fade ends. The audio calls should also return cleanly, with only a warning, when the audio manager has not been initialized.

Calling StopMusicWithTransition with a fade starts FadeOutMusic, which sets isMusicFadingOut and, as its last step, stops both music sources. A PlayMusic call that arrives during that fade starts either FadeInFadeOutMusic or the immediate-change coroutine. Each of those takes instance.mMusicArray[instance.mCurrentMusicId] and begins playing the new clip at once, so the fade-out's final stop can silence the new track, or the fade-out can keep lowering the very source that now holds it. I plan to make both coroutines wait on isMusicFadingOut, yielding one frame at a time, before they pick a source. Cancelling the fade-out would be the other option, but the caller asked for a fade, and waiting keeps it intact. In the immediate-change path the wait goes after the changeDelay wait. Separately, the null-instance checks in PlayMusic and the other play path only log a warning and then carry on, and SetMusicVolume has no such check; each should return after the warning.

The test runs both transition types. It starts music_chapter1, waits, fades it out over 1s, and immediately requests music_chapter2 with a 0.5f duration. After 3 more seconds it reads mMusicArray and asserts that exactly one source is playing, at a volume above zero, with a clip whose name ends in music_chapter2.